The XIC reader wrapper casts the result of `Factory.CreateDataReader` to the concrete `DataReader` class everywhere it opens the embedded high-performance reader. The factory can hand back other implementations of the channel-reader interface, so that cast can fail at runtime. It also ties the wrapper to one implementation. The wrapper should work with whatever channel reader the factory returns, with the same behaviour as today: point count, status and retention times. The work-area initialisation path also keeps a local reader handle that it never uses, and that should be tidied.

Today every place that needs the embedded reader calls `HPXicReaderImport.GetXicHPDataReader(_reader)`, passes the pointer to `Factory.CreateDataReader`, and casts the result to `DataReader` inside a `using`. This happens in the point-count path, the `Status` getter, `GetRTs`, and the file-based initialiser. The only members used on the reader are `GetRTs()` and `Status`, and the `using` needs disposal. None of that requires the concrete type. The hard cast is the weak point: if the factory returns a different `IMSChannelReader` implementation for a given native handle, the code throws `InvalidCastException`, although the interface already offers everything we call.

I'll type each local as `IMSChannelReader` and drop the casts, so the factory's return value is used as is. I prefer this to adding a type check or falling back to another reader, because the wrapper has no reason to know the concrete class. I still need to confirm that `IMSChannelReader` declares `GetRTs` and `Status` and is disposable, since the `using` blocks depend on that. Probably the factory already returns that interface type, because the cast was needed at all. The file-based initialiser's empty `using` block stays as it is. It still creates and disposes a reader, so any validation done in construction still runs.

In the work-area initialiser, the `hpImp` local is assigned and never read. I'll keep the `GetXicHPDataReader` call in case it has native side effects, and only drop the local. A test should use a factory result that is not a `DataReader` and check that the point count, `Status` and `GetRTs()` come back without a cast failure and match what the reader reports.